The PLC device (123) parameter-setting and IIoT pages use many field types that the shared description-file field-type enumeration does not have. Examples are OpComboBoxField, OpCheckBoxField, FormulaIPAddr, MULTI_BIT_BOOL and TEXT, along with two Chinese-named types. Because of this, the PLC code that switches on those field types cannot build, and those page fields have no matching type. Every field type these pages use should exist in the enumeration. The values of the existing members must not change.

The enumeration in the description-file namespace is a long comma list. It runs from entries like RemoteDeviceAddressRange up to ZipFile, epcuurl, ipgateway, ipmask and ipvalue, and none of the members carries an explicit value. The PLC parameter code now writes cases such as FieldType.TEXT, and this enum is probably the one it switches on. The PLC pages name many other types too, including the Op* fields, the Formula* IP types, GalaxyStyle, HardwareMQTopic, PLCBindingString, UPLOAD_JS, 列举型 and 证书. None of these exist yet, so the code fails to build.

I'll add all 123-specific names after ipvalue, with a comment naming the PLC parameter-setting and IIoT pages. I keep them at the end instead of putting them in alphabetical order with the rest. That way the implicit ordinals of the current members stay the same, which matters if any of them are stored or compared as numbers. The names stay exactly as the pages use them, including the uppercase forms and the Chinese identifiers, which C# accepts. The other option would be to map these strings onto existing members. I won't do that, because the PLC code refers to them by name.

One edge case: C# is case-sensitive, so TEXT is a separate member from Texts and from any other similar spelling. If description files are parsed by name, the exact case is what decides the match. That parsing path still needs a check. A test should confirm two things. First, each new name parses to its own member. Second, a sample of existing members, such as ipvalue and ZipFile, keeps its earlier numeric value.